The game-client send calls for game 2000180 (spin, entering the big/small gamble, sending a gamble choice, and the exit message) pass their sub-command IDs as bare numbers: 1010, 1011, 1012 and 1013. A reader cannot tell which message a call sends without looking the number up elsewhere. A mistyped or stale ID is easy to miss, and nothing links these calls to the message definitions the client already keeps. Every one of these sends should name its message, with no change to what goes over the wire.

Right now each send to the server hardcodes its sub-command. The spin in the play path sends CMD_GM_PlayGame with 1010. The gamble request calls SendGameData(2000180, 1011) with no payload. The guess panel sends CMD_GM_Client_GuessBigSmall with 1012. Two exit paths send CMD_GM_Client_Exit with 1013: the direct quit, and the quit inside a callback. Two copies of the exit send, and no names anywhere, is how the codes drift.

I'll swap each literal for the matching ASS_GAME_TYPE member, cast to int because SendGameData takes an int: GM_SUB_C_PLAY, GM_SUB_C_ENTRY_GUESSBIGSMALL, GM_SUB_C_GUESSBIGSMALL and GM_SUB_C_HAND_EXITGAME. I'll reuse the existing enum rather than add private constants in this class, because then the client has one place to look for sub-command meanings, probably the same one the receive handlers use. I still need to check that those members carry the values 1010 through 1013 exactly. If one differs, this becomes a protocol change instead of a rename. I'm leaving 2000180 alone, since no suitable name for it has come up.

The guess send lives in the gamble panel's file, so it changes in the same pass. Otherwise one call keeps a magic number. A test, or at least a quick assertion, should pin each of those four enum members to its old numeric value. It should also confirm that spin, gamble entry, guess and both exit paths still produce the same sub-command on the wire.